Documents that carry records for several legal entities can't be handled properly by the configuration processor. A node can name its target company in its "company" metadata, but the processor has nothing behind its per-company processing step, so those nodes are never processed in the company they name. When intercompany processing is enabled and a node names a different company, that node should be created in that company. The parent record should be told about the switch both before and after. Everything else should keep running in the current company. Without this, intercompany imports either fail or land in the wrong entity.

Today the processor's per-company dispatch forwards to an extension method for company processing, and that method has no body anywhere, so the class cannot get through a node that asks for another company. The class also relies on state it never declares. The constructor resets `currentPath`, and `process` writes it, but I can't find a declaration for it. The same probably holds for the logger, document, timer, metadata cache, value store, processed-keys set, per-level key map, batch flag, read-action mode and the intercompany flag. I'll declare those members together, with a short comment on what each holds. I'll also declare the CoC bookkeeping and the pre/post handler delegates the generated class expects.

In the new method I read the level of the node and its "company" metadata, truncated to the CompanyId type. The switch happens only when `allowIntercompany` is set, the company is non-empty, and it differs from `curext()`. I compare both sides lowercased, so a node naming the current company in other casing does not cause a switch. When the switch applies and there is a parent connector, I call `beforeChangeCompany` with the parent, the level and the company. Then I run `process` inside a `changecompany` scope held by a `using` block, so the scope is disposed even if processing throws. After that I call `afterChangeCompany`. In every other case I just call `process` in the current company. I don't gate the switch by asking the parent connector whether it supports it. The intercompany flag is the processor-wide setting, and the parent hooks already give the connector its say.

After processing, a non-null key is stored in `levelKeyStore` under the node's level, overwriting the previous entry. That makes the map hold the last key produced on each document level. The next company switch on that level probably hands that key to the parent as the sibling record. I still need to confirm how `beforeChangeCompany` and `afterChangeCompany` read it. A null key leaves the stored entry untouched, so a failed or skipped node does not erase the previous sibling.

The call inside gets `false` as its third argument. The dispatch's own `isRootElement` is not passed through, since a node processed through this method is never treated as the root of the run. I'll wrap the body in the usual method-enter/exit trace and publisher-scope calls, matching the other methods.

Two existing calls need attention. `initializeConnector` in `process` and `checkRecordActionAfter` in the record path are probably being given an extra trailing parameter elsewhere. I'll pass `false` explicitly at both sites. That keeps them on the behaviour they have now rather than depending on a default, and I should check that `false` really is the current behaviour for each callee. Other files are gaining similar declarations, for example the status table and background helper. I'll keep the naming and shape consistent with those.

Tests should cover several cases. A node naming another company, with intercompany allowed and a parent present, should be processed in that company, with the before and after hooks each called once with the right level and company. A node naming the current company in different casing should not switch. With intercompany disabled, or with empty company metadata, the node should be processed locally with no hooks. A root-level node with no parent should switch without calling hooks. The per-level map should end up with the latest non-null key for each level and keep the old one when processing returns null.